Conversion gives wrong PDFs in two cases. If one page's file name ends another's (for example "1" and "11"), pages can end up with the wrong content or out of spine order. If the package file sits two folders below the book's root, the pages are not found. Both layouts are valid EPUBs, so the end-to-end test should cover them.

The converter matches each manifest entry to an extracted file by checking whether the entry's path contains that file's name. A row for "Text/11.xhtml" therefore also matches "1.xhtml" and can be swapped for the wrong path. Folder scanning also goes wrong: `iterateFolders` calls itself for a subfolder but throws the result away, so pages two levels down are lost. The existing test uses page names "c", "a", "b" and a package in "OEBPS", so it can catch neither problem. The converter fix compares `Path.GetFileName` of the entry with the name exactly, and keeps the last subfolder's table that has rows. This test change makes sure both cases are covered.

For the first case, I switch the page names to "11", "1", "21". The existing spine-order checks then fail if a suffix match picks the wrong page. For the second case, the `Write` helper needs a way to set the package folder, defaulting to "OEBPS". I then write a book under "OPS/book" and assert the exact page texts in order. The PDF text has no spaces and carries an extra stamp string, so I remove that string before comparing. The check that Temp is left empty moves after the deep conversion, so it covers that run too.